In SetThumbBmp, the InfoFolderService instance is called `ps`, which says nothing about what it is. Readers have to look back to its construction to follow the thumbnail-path logic. The local should be named so the cached-thumbnail path reads clearly, with behavior unchanged.

SetThumbBmp builds an InfoFolderService from the selected folder's pathname and a flag for whether the folder ID is "V2". It then asks it for the info folder path and appends bookID plus ".bmp" to locate a cached thumbnail. The book file is opened only when that bitmap does not exist. The local holding the service is named `ps`, probably left over from an earlier type or a naming habit. It forces a reader to look back at the declaration to know what `ps.GetInfoFolderPath()` refers to. Renaming it to `infoFolder` makes the path construction self-explanatory.

This is a pure rename. The constructor arguments, the path format and the File.Exists checks all stay the same. I check that `ps` is not used further down in the method; any such use would have to be renamed too. No behavior changes, so no new test is needed beyond the build succeeding. Elsewhere I am similarly giving the local that PingToServer passes to PingHost as its out argument a clearer name, `roundTrip`.